The language-ID dialog cannot be built from a list-view column key. Callers that have a column keyed by a language code such as "1033" need the numeric language ID from it. A key that is not a number should fall back to ID 0, not throw.

Today LangId only has a parameterless constructor that runs InitializeComponent. It keeps the chosen language in sLangId and the text in sMessage, but it has no way to take a list-view column key and turn it into a number. Message columns are probably keyed by their LCID as a string, so I want a constructor that takes that key and stores the parsed value in a new public int field, id. I use a separate field and leave sLangId alone because sLangId probably belongs to the dialog flow. The new constructor does not call InitializeComponent. Callers only need the number, so it should not build the form's controls.

For parsing I wrap Convert.ToInt32 in a try/catch that sets id to 0 on any exception. Column names can be arbitrary text, and a non-numeric or out-of-range key must not crash the caller. A null key gives 0 through Convert.ToInt32 itself, so it needs no separate handling. A test should check that "1033" gives 1033, that "abc" gives 0, and that an empty string gives 0.